When a player pays area upkeep with part of a stack, the confirmation dialog shows the whole stack's quantity and the time that whole stack would buy. It should show the amount the player chose and the upkeep time that amount actually buys, so players aren't misled before confirming.

ShowUpkeepPaymentDialog takes both the inventory item and a separate amount, yet it computes timeToPay with m_instance.GetTime(item.DefinitionId, item.Amount) and builds the AreaUpkeep_Confirm message from item.Amount too. So the amount parameter is ignored for both the quantity and the time in the prompt, and any partial payment is presented as if the entire stack were being spent. The fix is to pass amount in both places. The item is still needed for its definition id and display name, but its Amount is the wrong quantity for this prompt.

The onConfirmed callback presumably leads the caller to pay with the amount it already holds. I should check that call path to be sure the actual deduction uses amount and not item.Amount. If it does, the dialog and the payment will agree. A test should open the dialog with amount smaller than the item's stack and check two things: the message shows that amount, and the formatted days, hours, minutes and seconds match GetTime for that amount. When amount equals the full stack, the text should be the same as it is today.